The window-capture and window-style constants are duplicated today. NativeMethods defines each one under both a Win32-style name and a PascalCase alias, and the prompt-mirror window keeps its own private copy of the capture-exclusion value. I want one authoritative spelling for each constant so the values cannot drift apart and readers aren't confused.

At present NativeMethods declares GWL_EXSTYLE, WS_EX_TOOLWINDOW, WS_EX_NOACTIVATE, WDA_NONE and WDA_EXCLUDEFROMCAPTURE. Next to them it declares PascalCase aliases: GwlExStyle, WsExToolWindow, WsExNoActivate, WdaNone and WdaExcludeFromCapture. Its summary even notes that the two spellings coexist. PromptMirrorWindow goes further and defines a private WdaExcludeFromCapture = 0x11 that it passes to SetWindowDisplayAffinity. That is a third copy of the same value.

I keep the Win32 spellings because they match the SDK names and are what a reader would search for. I delete the aliases and the doc note about two spellings. The mirror window drops its private constant and uses NativeMethods.WDA_EXCLUDEFROMCAPTURE. TeleprompterWindow.SetExcluded and RestoreControlWindow switch to the canonical names as well. Other files may still use the aliases, so I need to check them. The compiler catches anything missed once the aliases are gone. Behaviour stays the same because the values are identical, so a successful build is the main check.